Several screens are being moved off old enum casts and onto plain constants, and they now expect the HUD's interface renderer to offer more than it does. There is no short way to draw an inventory loot item without passing the whole list of usability arguments. There is no ready-made step box for raising or lowering a quantity. Small-button screens have no named frame style to refer to. Until the renderer offers these, those callers cannot build. The renderer should provide them and behave the same way the existing item and arrow drawing does.

The renderer already has an item-drawing routine for loot. Its comment says it dims an item the player can't use: Equippable returns 0 for unusable, 1 for partly usable (half cross) and 2 for usable, and 2 is also assumed when the needed context is missing. Every caller has to spell out all of its arguments. The renderer also has DrawArrow, which uses one sprite for all four directions by rotating and flipping it, and DrawRect for panels. Callers that are being rewritten now use short names such as InterfaceRender.DrawRect directly and lean on helpers this file lacks. That gap is the reason for the change, not a rendering fault.

For items I will add two thin overloads that forward to the full DrawItem. One passes a null player, a null character, false and 1, so a caller with no context gets a plain draw. The other takes a player and character and passes true and 1, so the dimming applies. The meaning of the trailing 1 is unclear from here, so I will confirm it against the full overload. I prefer forwarding to copying the sprite math. The math packs a 512-slot sheet index into columns, and it should live in one place. Writing `using LootEdit.loot` lets me name InvLoot without qualifying it, and I will add MapEdit and LootEdit alongside it.

The quantity box is a rectangle 28·scale on a side, centred on loc. It is drawn at 0.8·alpha when MouseMgr.IsMouseInRect reports the player's mouse inside it and at 0.4·alpha otherwise. The box draws a right arrow when raise is true and a left arrow otherwise, at half the given scale, so it reuses DrawArrow's orientation logic instead of adding new sprites. I am calling DrawRect with a third argument of 1, so I need to check that this overload exists. The rectangle coordinates are cast to int, so small scales can shift the box by a pixel. I will also add IMAGESHEET_RESIZE = 1 as the frame style for small buttons and the text drawn on them.

Other files are already switching to constants such as DialogMenuMgr.LEVEL_WORK_UPGRADE and InvPicker.STRING_CLOSE. Whatever defines those still needs a look so the whole set compiles. A test should pin down four things: the short DrawItem never dims; the player-aware overload matches a direct call to the full version; the quantity box switches between the two alpha levels exactly as the mouse enters its bounds; and raise chooses the right arrow.